In the routine that renumbers every link's order, the local variables for the link list, the running counter and the loop item carry a p_ prefix. That prefix reads like a method parameter and sits right beside the @p_id and @p_order SQL parameters, which makes the loop easy to misread. Please give these locals names that clearly mark them as locals, with no change in behaviour.

The routine fetches all links, including archived ones, through Get_AllLinksList("CustomOrder"). It then walks them with a counter that starts at 1 and issues one UPDATE LINKS statement per row, binding @p_id to the link's o_id and @p_order to the counter. The C# locals p_list, p_order and p_link use the same prefix as the SQL parameter names. The p_ prefix probably means "parameter" elsewhere in this DAL, so a reader could take them for method arguments or confuse p_order the variable with @p_order the placeholder. I'm switching them to an l_ prefix (l_list, l_order, l_link) so they read as locals.

The SQL placeholders @p_id and @p_order stay exactly as they are. They have to match the statement text built in selectSQL, and renaming them would mean touching the SQL with no gain. The change is confined to the method body. Every use of the three variables has to be updated together: the two declarations, the foreach header, the two Parameters.Add values and the increment. A missed one either won't compile or would bind the wrong value. Behaviour should be identical, so any existing test of the reorder is enough. It should confirm that stored orders such as 5, 9, 9, 12 come back as 1, 2, 3, 4, with archived links included.